The network licence page builds the licence file path by gluing the typed folder and the licence file name together with a hard-coded backslash. A folder that already ends in a separator, such as a drive root, or a system that uses another separator, gets a wrong path. Both the saved location and the existence check should use a correct path.

Right now there are two places that append @"\" and Program.configreader.NameLizenzdatei to txtNetzwerklizenz.Text: one where the new licence location is computed and then written for a network licence, and one where the page checks File.Exists before deciding whether a licence is already in the folder. If the user types or picks a folder with a trailing separator, the result contains a doubled backslash. On a platform whose separator is not a backslash, the result is simply wrong. Other code in the project now joins paths with Path.Combine or Path.DirectorySeparatorChar, so I'll use Path.Combine here too. Hand-trimming the text would still leave the separator hard-coded.

Path.Combine gives a behaviour change for an empty folder text: it returns the bare file name instead of one with a leading backslash. That probably still needs handling wherever empty input is validated. File.Exists is already called in this file, so System.IO is probably imported, but I'll confirm that. A test should show that a folder with a trailing separator and the same folder without one give the same licence path. It should also cover a drive root.